Callers need a way to create the simple choice dialog that also says whether the number keys 1 to 9 should pick the first nine items. That quick keypad selection matters on the device. The dialog should also start in a clean state: no choices, nothing selected, and an empty title and highlight.

The dialog keeps its choices in m_listOChoices, the selected position in m_iChoiceIndex, and its text in m_strTitle and m_strHighlight. I want one constructor that takes a bEnableNumKeyShortcut flag, sets those fields to an empty list, -1, and NLSmartString.Empty, and then calls InitializeComponent. Setting the fields before InitializeComponent means any handler the designer code triggers never sees a null list or a null string. The flag is stored in m_bShowCloseBox. That field's name does not clearly match its new meaning, so I still need to check how the key handling and any close-box drawing read it before I rely on it. Other VGA controls are getting explicit constructors in the same pass, so this follows that pattern.

Only the first nine items can be reached by number keys, so longer lists still need the normal list navigation. A test should confirm that a new dialog has no choices and an index of -1. It should also check that keys 1 to 9 select the matching item when the flag is true, and are ignored when the flag is false.